The count of a person's roster items excluding availabilities and unavailabilities is wrong after calendar-day filtering. It subtracts the whole availability lists even when they were never counted, so a day with two duties and one availability shows one. It should count the duties actually shown.

At present GetPersonalRosterItemsCountWithoutAvailabilitiesAndUnAvailabilities takes Count and subtracts the full sizes of Availabilities and UnAvailabilities. That only works when the last Get call actually counted both lists. GetFilteredItemsForCalendarDay never lists availabilities. A GetItems call with availabilities switched off also leaves them out of Count. In those cases the subtraction takes away items that were never added. With two assigned duties, one availability and one unavailability, the calendar-day case comes out too low.

I won't patch the subtraction per call path. Instead I'll sum the other kinds directly, each gated by its Has flag: assigned duties, cancelled assignments, denied requests, non-effective, cloud staff duties and external calendar events. Both Get methods probably use those same flags, so the result no longer depends on which one ran last. I'll update the doc comment to match. A test should build that day and check the count is 2 after the calendar-day call, after GetItems with availabilities off, and after GetItems with them on, where Count is 3.